When a newer reference-data SQL ships with the game, players who already have a local refdata.db keep the stale database. The database should be rebuilt whenever the shipped SQL is newer than the copy on disk, so updated game data actually reaches existing installs.

Only a test file changes here, so the behaviour under test lives in SQLDataMgr.LoadDatabase, which I drive as an IEnumerator by calling MoveNext until it finishes. It takes a path argument, and I pass an empty string. I still need to confirm how LoadDatabase decides whether to rebuild: probably it compares the write time of refdata.db under Application.persistentDataPath with the shipped SQL. What I want is to lock in that a stale database gets regenerated rather than reused just because it exists.

The test sets the database's last write time to 1 January 2000 UTC. That is surely older than any shipped SQL. After loading, it asserts the file's write time is later than that. This depends on refdata.db already existing from earlier loading in the fixture, which I should check. Otherwise SetLastWriteTimeUtc throws. I use UTC on both sides so time zones cannot skew the comparison.